Some float math in the post-processing code carries casts that do nothing, such as casting to float an operand already in a float expression, or an int passed to a float parameter. They clutter the code and draw redundant-cast warnings. Tidy them up without changing any computed value, so the LUT parameters and bloom iteration counts stay exactly as they are.

Two casts here are redundant. In the Lut2D_Params vector, `1f / (float)(32 * 32)` already divides a float literal by an int, so the int product is promoted and the result is 1/1024 without the cast. In the bloom sizing, `Mathf.Max(width, height)` is probably the int overload, and `Mathf.Log` takes a float, so the implicit int-to-float conversion does exactly what `(float)` does, with the same rounding for large values. I must keep the cast in `(float)(32 - 1) / 32`. Without it, both operands are ints and the division truncates to 0. That is the trap in this kind of cleanup: a cast is removable only if another operand is already float or the target parameter is float.

A check should confirm the outputs are unchanged. Lut2D_Params should still be 32, 1/1024, 31/32 and about 1.0323. Per the comment, logh for a 512 target with diffusion 1 should still be 0, and a 600 width should still give about 0.23.